The Central Manager's generic list window needs to work on the shared application library that the rest of the Manager now uses. Today it still calls the older grid helper, filter dialog and card-action calls. As a result, its incremental search, its jump-to-record lookups (by ID, item lookup code or another column), its user-filter dialog and the card refresh after a grid move are tied to code the Manager is moving off. These should behave as they do now: search moves to the first match, lookups activate the found row, the filter dialog edits the view's user filters, and the card reloads the active record.

The list form drives everything through a few helpers. The search box calls GridHelper.FindText with the grid, the form's list manager cast to CurrencyManager and the search text. It then activates the returned row with ActivateGridRow(…, true), but only when the row is not negative. The find-by-key methods look up a list index with IBindingList.Find on the CurrencyManager's list and pass it to ActivateGridRow. ShowFilter builds a frmFilter with no arguments, feeds it the user filters, the table and the filter column through Init, and copies back its Filters property. The card sync calls OpenRecord with a fully qualified MELDADEX.RMSPOP.Forms.Base.CardFormAction.Requery.

The need is that these entry points belong to the older forms layer, while the list now sits on the shared APP library. There, rrTableView exposes UserFilters, SystFilters, FilterColumn and similar names for this legacy list, and the filter dialog and grid helper have a different shape. I keep the behaviour and change only which API each call goes through. I add using aliases for the APP grid helper, ResAppText and the core cancel and validation exceptions. I name the cancel alias CancellException to match existing usage, though the spelling is odd. I still need to check which GridHelper the unaliased name resolves to once the aliases are in place.

Two call patterns need different row activation. The search path gets its row from FindText, which now takes just the grid and the text, with no CurrencyManager. So it uses ActivateRow(ultraGrid, row), which I take to mean a grid row position. The lookup paths get an index into the bound list from IBindingList.Find, which need not match the grid's visible order once the grid is sorted or grouped. So they go through ActivateRowByIndex(…, true). Using one call for both would quietly land on the wrong record in a sorted grid, so I keep them apart and do not fold them into one helper.

Edge cases: the search path keeps its row >= 0 guard and the _searchMode flag, so a failed search leaves the position alone and does not clear the box through cm_PositionChanged. The ItemLookUpCode and generic-column lookups keep their row >= 0 checks. The ID lookups pass the Find result straight through as before. I should check how ActivateRowByIndex handles a negative index, since those paths set found to true regardless.

The filter dialog now gets the form's _ctx in its constructor, and SetFilters takes only the user filters and the filter column. The table presumably comes from the context or from the filters themselves, which I still need to confirm in frmFilter. The result comes back through GetFilters() and is copied into _listView.UserFilters as before, and only on DialogResult.OK, so cancelling leaves the view's filters untouched. CardFormAction is now used unqualified, which means a using for its namespace has to be in place in this file or resolvable from the forms namespace. Related list forms such as the new role picker rely on the same frmBaseList and rrTableView members, so these have to build together.

Tests should pin down the visible behaviour, not the calls. Typing a code in the search box should activate the matching row and leave the position alone when nothing matches. A lookup by ID should activate the right record even when the grid is sorted differently from the underlying list. Confirming the filter dialog should change the view's user filters, and cancelling it should not. Double-clicking a row should open the card on that record, and moving the grid should requery the card to the new ID, which the cashier grid tests already exercise.